In the teacher app's message centre, a notice's action button does not take the teacher anywhere. "进入学堂 >>" on a school dynamic and "查看报名 >>" on a student-status notice only open the same popup as "报名验证 >>" or "立即查看 >>". They should open the school's page or the course's page in the 学堂 section. System notices, such as a failed school review, also lose their school name and id, so the list shows no key text for them. The tab selection command should also accept a null index without failing.

Today `ShowCommand` does the same thing for every notice: it sets `SelectedMessage` and opens the popup. `Read` builds a `MessageDataModel` from a notice and takes `KeyText` and `SchoolId` from `notice.Data?.CourseName ?? notice.Data?.SchoolName` and `notice.Data?.SchoolId`. `SelectedCommand` is a `DelegateCommand<int>` wired straight to `OnSelected`.

The school fields break for system notices because `SystemMessageInfo` declares its own `SchoolName` and `SchoolId`, which hide the base ones. Reading through the base-typed `notice.Data` therefore returns the base values, not the ones the JSON filled in. I could remove the hiding in the model, but that probably changes how the payload deserializes for other notice types. I'll cast to `SystemMessageInfo` in `Read` and fall back to the base property. The selection command becomes `DelegateCommand<int?>` and maps null to -1. I expect Prism rejects a non-nullable value-type parameter, or the binding can pass null. Whether `OnSelected` handles -1 cleanly still needs a look.

For the jump, `Read` decides per notice whether the button navigates and where it goes. The rule: a school dynamic of type "0" goes to `Features.School`, and any student-status notice except type "5" goes to `Features.Curriculum`. The `not "5"` pattern also matches a null type, so a student-status notice with no type will jump. I accept that because "5" is the only status type the popup is meant for. `JumpTo` is set on every model but only matters when `NeedJump` is true. `MessageDataModel` needs both properties. In `ShowCommand`, a jumping notice skips the popup. The command selects the 学堂 sidebar in the `MainWindow`, because the browser module lives there, and then fires `ChromiumView.GoToAsync`. It passes the school id for the school page and the course id otherwise. If no `MainWindow` is open, it still navigates. `Sidebars.First` will throw if no sidebar carries `Features.School`, so the sidebar setup probably needs to guarantee one exists.

Keeping the decision in `Read` rather than in the command keeps it testable without WPF. The command stays a thin dispatcher over data the model already carries.

Tests should pin two things. First, a system notice with a school id and name yields those values as `SchoolId` and `KeyText`. Second, message type 3 with type "0" and message type 1 with type "1" carry their button text, `NeedJump` true, and the expected feature. Student-status type "5" and school-dynamic type "2" should not jump.